Exporting parameters under a file name that is already recorded on the server quietly goes ahead. It writes the file again and adds a second record for the same name. The export should refuse a name that already exists and report a clear error, so that earlier exports are not clobbered or duplicated.

Right now the export method checks that compressedFilePath stays inside exportFolder. Then it calls File.WriteAllBytes and afterwards adds a database row. Nothing checks whether parameters_export already has a row whose pare_file_path equals exportFileName. A repeated name therefore overwrites the bytes on disk and leaves a duplicate row. I want a lookup on pare_file_path, run after the folder check and before the write, that throws an IOException naming the file when a row comes back. I'm checking the database rather than File.Exists because the rows are what the system treats as existing exports. I also need to confirm that pare_file_path stores the bare exportFileName and not the full path, or the lookup will never match.

The existing comment warns that the file can be written and then the row update can fail, which leaves an orphan file with no row. My check won't catch that file, so a later export with the same name would still overwrite it. This also isn't atomic, so two exports running at once could both pass the check. Callers that catch ArgumentException need a look, since this error is a different type. A test should export a name twice and assert that the second call throws IOException and leaves the first file's bytes unchanged.